The setup test suite spends a test on a naming detail: that the final install review modal's enum-built type name resolves to a BaseModalForm subclass. It says little about how installs behave. The suite should drop checks like this and keep its tests on real install behavior.

Today ModalFormNames_AreTheModalForm joins the descriptions of enuUIAssembly.AsIxriLin and enuUIType.frmPageInstallFinalReviewModal into a type name. It looks that name up in BaseModalForm's assembly and asserts that the type is assignable to BaseModalForm, with the name as the failure message. It covers one form only. What it really pins is a naming convention between an enum description and a class name. It does not show that the review step works. I could widen it to loop over every modal enum value. That would still test naming, not behavior, so I am removing it. In the same pass the core tests drop their ReflectionHelper coverage and gain InstallInformation rule tests.

FormResources_ExistForEveryDesignerThatReadsThem stays as it is. After the removal I need to check whether this file's using directives, probably the one for the enums, are still needed. No new test goes here. The behavior that matters is pinned by the new prerequisite download test in NetTests.